Several local variables in the Revit/SMX element-utility code have names that describe the wrong thing. A contour copied from a load's host face is called `roomContour`. In the load-combination comparer, the largest load case id is stored in `leftMin` and `rightMin`. A found-or-created load case is called `tmp`. In a sibling file, a generic shared-parameter definition is named `myDefinition_Width`, and a double parameter value is named `val2Khz`. These names mislead anyone reading or debugging the import logic. They should be renamed to say what each variable actually holds, with behaviour left exactly as it is.

The area-load import clones `host.Faces[0]` into a variable called `roomContour`. It compares that copy to `smxContour` with `EqualNodes` and, on a match, assigns it to `smxAL.Contour`. Nothing there is about rooms, because the face belongs to whatever host the load sits on. Renaming it to `hostContour` matches `host` and `smxAL.HostId` on the lines just above. The comparer that orders load combinations is worse. It takes `.Max()` of each combination's `LoadCaseId` values but stores the result in `leftMin` and `rightMin`. A reader could easily take that for a bug and "fix" it by switching to `Min`, which would change the sort order. I name these `leftMaxLoadCaseId` and `rightMaxLoadCaseId` so the name matches what the code does. I am deliberately not changing Max to Min. Whether max is the intended key is a separate question, and this task is only about names.

In the load-case lookup, `tmp` is the real result. It is looked up by name through `GetAllElementsOfType<LoadCase>()`, created with `LoadCase.Create` if missing, added to `smxLoadCase2rst`, and returned. Calling it `loadCase` fits its role. The lambda parameter `lc` stays as it is. In the other file, `myDefinition_Width` looks like code copied from a sample. The definition is created from a generic `name` with text type, so I call it `smxParamDefinition`, in line with the "SmxParameters" group. `val2Khz` holds whatever `p.AsDouble()` returns, so it becomes `doubleValue`. The `1e6` threshold and the split between `param_products` and `param_sum` stay unchanged.

I am renaming rather than restructuring. Extracting helpers or reworking the comparer would mix behaviour risk into what should be a purely mechanical change. Every rename is a method-local variable, so no callers or public signatures are affected. I still need to check that each new name does not shadow or clash with a field or another local in the same scope, for example an existing `loadCase` or `hostContour`. I also need to catch every use site, such as the `bm[...]` indexer and `bm.Insert` calls.

Because the behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a useful test would pin down that load combinations sort by their largest component `LoadCaseId`. That guards against a later "min" correction made because of the old name.